The displayed price for unlocking a rev limit comes from locale keys such as BUY_MAX_RPM_PRICE_7000. That can disagree with the price the game actually charges in the rev-limit screen, which reads the calendar's customize.buyRPM entry. The shown price should match the price charged for every rpm tier.

Today GetBuyRPM builds a locale key by appending the rpm to "BUY_MAX_RPM_PRICE_" and formats the result of LocaleManager.GetInt with GetEUR. The locale is a static table, so whenever the server-side calendar prices change, this text goes stale. UIRPM probably takes its price from Player.instance.calendar.GetInfo("customize.buyRPM").param, where price0 is 6000 rpm, price1 is 7000, and so on. I'll read from that same source. Sharing one source is better than keeping the locale entries in sync by hand.

I'll collect price0 through price5 into an array and index it with rpm / 1000 - 6. That covers 6000 through 11000. Any rpm below 6000 or at 12000 and above would throw an index error, and a rpm that is not a round thousand would round down. I should check that callers only pass those tiers. Dropping the locale lookup means the BUY_MAX_RPM_PRICE_* keys may become unused and could be cleaned up. A test should check that the price for 7000 equals price1 and the price for 6000 equals price0.